After a unit is edited or restored, the in-memory list of units falls out of name order. A restored unit ends up last, and an edit probably leaves the unit where it was. The grids then list units out of order. The list should stay sorted by name after these operations.

The method that probably saves a unit's changes ends by deleting and reinserting that unit's ADICIONALES_SUGERIDOS rows. It never touches the order of Memoria(), so a changed Nombre probably leaves the unit in its old position. The alta method sets the flag in LUGARES and removes the unit from Memoria(). When alta is true it adds the unit back with Add, which appends it to the end. Setting alta to false only removes the unit, so order is kept and nothing needs to happen there.

I will add a small private Ordenar that sorts Memoria() by Nombre with string.CompareOrdinal. I will call it after the save and after the re-add. I could insert at a computed index instead, but a rename would still need a full reorder, and a sort handles both. Ordinal comparison is case- and accent-sensitive, so I still need to check it matches how the grids order names. The insert path for brand-new units also needs a look. A test should restore a unit whose name sorts first and check it comes first, and rename a unit and check it moves.